The ST-Bridge model classes carry properties that the reader fills in but that nothing ever reads. On walls, slabs and footings these are the member name, the wall layout kind, and the slab kind and foundation flag. The same kind of leftover fields sit on columns, beams, nodes, axes, stories, joints and hoop rendering. They make the data model look richer than it is and suggest those values drive behaviour. I want the member classes cut down to the data that is actually used, while existing callers keep compiling against the current constructors.

Right now StbWall, StbSlab and StbFooting each keep a private backing field and a public get/set property for values that only pass through their constructors. StbWall stores m_Name and m_KindLayout. StbSlab stores m_Name, m_Kind and m_IsFoundation. StbFooting stores m_Name in both of its constructors, the single-node one and the start/end one. The constructors copy the arguments in and the properties expose them. As far as I can tell, nothing uses them in drawing, calculation or output. They are dead state that a reader of the class will assume matters.

The cause is simple: the classes were modelled on the ST-Bridge schema attributes, not on what the program consumes. The other member classes follow the same pattern. StbColumn and StbLineMember carry a Name, StbBeam an IsFoundation, StbNode a Kind, StbAxis and StbStory an Id, StbJoint a Type and Id, and HoopGLX a stored shape string. I'm cleaning all of these in one pass so the model is consistent.

The main choice is whether to change the constructor signatures too. I'm keeping them as they are. StbWall still takes name and kindLayout, StbSlab still takes name, kind and isFoundation, and both StbFooting overloads still take name. The body just ignores the unused arguments. Removing the parameters would force edits at every construction site in the reader and wherever else these objects are built, and it would widen the change for no behavioural gain. The cost is some parameters that do nothing, which I accept for now. A later step could trim the signatures once the call sites are being touched anyway.

What I have to verify is that no code reads the properties I'm deleting: Name, KindLayout, Kind, IsFoundation on these classes, plus the matching ones elsewhere. Setters matter as much as getters. An object initializer or a later assignment such as slab.IsFoundation = true would stop compiling. Any reflection- or serializer-based use of these names would silently lose data instead, so I need to search for string references too. StbColumn keeps its own Kind ("COLUMN"/"POST"), and StbAxis and StbStory keep Name, so only the listed members go. The footing's IdNode, IdStart, IdEnd and IdSection stay untouched, and so do Guid, Fc and the Add* offsets on walls and slabs.

For edge cases, the slab's foundation flag and the beam's foundation flag are the most likely to have a consumer, such as filtering foundation beams or slabs for display or export. I'll confirm there is none before removing them. If one turns up, that property stays.

A test should pin down that reading an ST-Bridge file still produces the same walls, slabs, footings, columns and beams: same ids, section ids, structure strings, node references and offsets. Rendering output should stay unchanged too. A full build of the solution is the main check that no remaining code touches the removed members.